In RelayCommand, the field holding the predicate that decides whether a command may run is named `_execution`. Its doc comment says "either _execute or _execution runs the action", which is wrong. The name and comment mislead anyone reading the class, so the predicate's name and description should say what it actually does.

RelayCommand holds two delegates. `_execute` is an Action<object> that runs the command. `_execution` is a Func<object, CanExecuteWithReason> that decides whether the command is allowed and carries the reason text for the tooltip. CanExecute returns true when that field is null. Otherwise it calls the delegate and returns true only if the result is non-null and its CanExecute is set. The name `_execution` reads like a second way to run the action, and the summary comment says exactly that ("Either _execute or _execution runs the action"). That is not what the code does.

I will rename the field to `_canExecute`, which matches the ICommand member it backs. I will also reword the comment so `_execute` runs the action and `_canExecute` decides and supplies the reason. The field is private and readonly, so the rename only touches this class. I still need to check any other constructors or partial parts of RelayCommand that assign it. Behaviour does not change, so existing tests should still pass. A test could confirm that the null-predicate and null-result cases still return true and false respectively.